The handlers that write the register bytes 0x00, 0x01 and 0x02 from their text boxes each repeat the same block: parse the text as a binary byte and, if that fails, show "Please enter 0 to 11111111" and stop. The single-register handlers and the write-all routine all carry their own copy. This makes the accepted format and the message easy to let drift apart when one copy is edited. I want one shared place for this validation, with every write path behaving exactly as it does today.

Right now every register write handler reads its text box and calls byte.TryParse with NumberStyles.AllowBinarySpecifier. On failure it shows "Please enter 0 to 11111111" and returns without calling pMBus.WriteByte. That covers textBox00, textBox01 and textBox02 and their registers 0X00, 0X01 and 0X02. buttonWriteAll1 does the same three times in a row, reusing one readbyte variable. It stops at the first bad box, so any earlier registers have already been written. There is no fault in the behaviour. The problem is only that the same five-line block exists in six places, and changing the message or the parse style means finding every copy.

I plan to add a small private helper that takes the text and an out byte. It returns true when the text parses and otherwise shows the same message and returns false. Each call site then shrinks to one guard line that returns early on false. I could make the helper return a nullable byte or read the text box itself. But the TryParse shape matches how the code already thinks, so I will keep the out byte. Passing the string rather than the control keeps the helper free of any tie to a specific box. The caller keeps the early return, so control flow stays visible where the write happens and the helper has no side effects beyond the message box.

The edge cases have to carry over exactly. Empty text, text with digits other than 0 and 1, and binary strings longer than eight significant bits all fail TryParse and must still show the message. In buttonWriteAll1 the order must not change. It writes register 0X00, then parses textBox01, and so on, still stopping partway on the first failure. The first call there declares readbyte inline and the later two reuse it. The other handlers declare it inline too. The doc comments on the existing handlers still describe this behaviour, so they can stay. I should check that no other handler in the file carries the same block and has been missed.

A test would pin down that valid input such as "0", "1" and "11111111" leads to a WriteByte with the right register and value. It would also check that "2", "" and a nine-bit string produce the message and no write. For the write-all path, a bad middle box should still leave the first register written and the third untouched.